The RecResults enum in Jalsanex.Base has been reworked, and its members now use a single set of names such as Success and Cancelled. This purchase form's multi-row loop still uses the old Update and Cancel names, so it no longer builds. It needs to compile again and keep walking rows until the user cancels.

The multi-row loop in the RalbeRio.Purchase form seeds its results variable with Jalsanex.Base.RecResults.Update so the body runs at least once. It keeps stepping through visible rows of avatarPropertyMainView while the result is not Cancel and the row handle is valid. The enum now uses Success and Cancelled, matching the renames in the invoice and finance-lock-date forms, so both references break the build. I map the seed to Success, since any non-cancel value lets the loop start, and Cancel to Cancelled.

The cancel check is the one mapping that affects behaviour, so it has to be exact. If the dialog's cancel value were renamed to something other than Cancelled, the loop would never stop on cancel. I'll probably update the comment that still says the loop starts as Update. A test should confirm that cancelling the input dialog ends the walk, and that without a cancel it runs until the row handle becomes GridControl.InvalidRowHandle.